With security turned on, the administrator cannot get from the login window into the main form. The password check itself works, but after a successful sign-in the client is left half set up. The current principal is set, yet the client security context that MainForm reads first does not know who signed in, and the local context does not record how they signed in. What is wanted is that a correct password leaves the client fully signed in: the user's name and global grants are available, and the login mode is remembered. A wrong password must still be refused.

LoginCommand handles the successful case in three steps. It builds a B2NIdentity from UserId, UserName, UserType and Roles, wraps it in a B2NPrincipal, and assigns that to ApplicationContext.User. That is where it stops. It does not initialize the client security context, Context.User.SC, and it does not store LoginModeValue in ApplicationContext.LocalContext. MainForm probably starts by reading SC.Obj.User and checking grants such as GlobalPermissions.B2N_SHOW_JOURNAL. Right after a successful login those reads find nothing set up for the new user, so the session is not usable even though authentication succeeded.

I want to fix this inside LoginCommand, right after the principal is assigned, rather than in LoginForm or Program.Login. The form only calls the command. Any other caller, including a test, should end up with the same client state from the same call. So the command will call SetLoginMode(LoginModeValue) on the local context and SC.InitClientSc(identity), passing the identity it just built, so the security context and ApplicationContext.User describe the same person. Both calls belong only on the success path. A refused password should leave the existing context alone.

For the test I need a real admin account with security on. CreateBasePermissionsCommand.Execute() creates one with an empty password, judging by the scenario. The helper will first try "admin" with "wrong" and then with "" in LoginMode.Password. Next it switches the client to SecurityMode.SecurityOn and reads what MainForm reads: SC.Obj.User.Name, the B2N_SHOW_JOURNAL grant, and GetLoginMode() == LoginMode.Password. The test file needs a using for DrasaVex.Domain.Security.Command. It also needs an alias for DrasaVex.Domain.Security.Context.User.SC, because the short name SC probably needs to be unambiguous there. ApplicationContext.User and the security mode are shared across the fixture, so the helper saves both beforehand and restores them in a finally block, so that other tests do not run as admin or with security on.

The test should fix the wrong password's result as "2" and the correct password's result as "0". It should check that the client context reports "admin", that the journal grant is true, and that the stored login mode is Password. Together these checks cover both the refusal and the two pieces of state the command currently leaves unset.